Several test classes define their own private copies of the same small helpers. One splits a host session's output into the window printouts produced by each `show` command. Another parses cfg text and returns its first node. These copies are identical and easy to let drift apart, and every new test file would need yet another one. Each helper should be defined once, in the shared test support that already wraps the host session and the game setup, and every test should use that single definition. Test behaviour and assertions must stay the same.

This file has a private static Shows(string output). It splits the run output on the literal "> show", skips the first piece, and returns the rest. That gives one chunk per `show` command, in order, and the tests index those chunks as shows[0], shows[1] and so on. At least one other test class has a copy of the same lambda, including the StringSplitOptions.None split and the Skip(1). In the same way, the MAS configuration tests and the flight rules tests each declare their own Node(string text) that parses text and returns nodes[0].

No copy is wrong today. The duplication is the cost. Shows depends on how HostSession prints a `show` command, namely the "> show" marker. If that echo format ever changes, every copy has to be found and fixed together, and a missed one would index the output in a confusing way. The parser's format and the split logic that depends on it belong in one place.

I'm putting Shows on HostSession as a public static method with a short doc comment. It parses HostSession's own output, so that is its natural home. It is static because it only needs the output string, not a session instance. That also matches how the tests call it: they call Run on a session and pass the output in. I'm not turning it into an instance method that returns the shows directly, because that would change the shape of every call, and some tests use the full output string as well as the split, for example asserting "Scale must be positive" on the raw output. Node moves to the shared Game test helper as a public static method, because the cfg-parsing tests already work through that collection's setup.

In this file the change is mechanical. I delete the local Shows declaration and call HostSession.Shows wherever it was used. That covers the camera test, the ladder/EVA test, undo/redo, the preset import/export test, and the apply/reset test. In the other classes I remove the private Shows and Node copies and qualify their call sites, including the static field initializer Layout and the static method Computer, which now call Game.Node.

One edge case matters: the semantics must not change at all. The split string stays "> show", so any output before the first `show` is still dropped. Any text between shows still belongs to the preceding chunk, so assertions such as "Example Pod *\"" against shows[0] keep their meaning. HostSession's file already needs access to StringSplitOptions and Linq's Skip/ToArray. This file used the fully qualified System.StringSplitOptions, so its imports probably need no change once the local copy is gone, but I still need to check the using directives where the helper lands.

No new test is needed. The existing facts are the check, and they should all pass unchanged, since every assertion indexes the same chunks as before. I'll also grep the test project for any remaining private Shows or Node definitions so that none are left behind. A leftover copy would shadow the shared one and quietly reintroduce the drift this is meant to remove.